In the power-up spawn block of the Cloning script, the coordinates read from the coin spawn point sit in locals named `x2` and `z2`, though no `x`/`z` pair exists alongside them in that block. The stray suffix makes the code harder to read. Clearer, plain names are wanted, with no change in behaviour.

When `Powtimer` reaches `PowtimerMax`, the block looks up "CoinSpwanPoint" under `platforms[3]` and stores its world x and z in `x2` and `z2`. Depending on `RandPower` (0 or 1), it places `PowerUp[0]` or `PowerUp[1]` at those coordinates with y fixed at 1f, activates it, and resets `Powtimer` to 0. The "2" suffix hints at a second pair of coordinates, but inside this block there is only one. That misleads a reader into looking for another one. So I'm renaming the pair to `x` and `z`.

This is purely a rename within the block's scope. I still need to check that no other `x` or `z` is declared in an enclosing scope of the same method, because C# rejects a local that shadows one there. I'm leaving the misspelled child name "CoinSpwanPoint" alone, since it probably matches the name in the scene hierarchy. The duplicated branches could be merged into a single indexed assignment, but that changes more than this cleanup needs. No test is required beyond confirming that the project compiles and power-ups still appear at the spawn point.